Fonts, pens and brushes cannot yet share their GDI handles. The graphics resource manager needs each graphics object to keep the shared resource it currently uses, and also a lock object tied to its owner. The metaclasses of graphics objects should expose a single shared instance that callers can reach as `Instance`. Pens also need a way to turn each TPenStyle into its Windows pen style. Without these, equal pens and fonts each allocate their own handle, and code that expects these class references does not compile.

TGraphicsObject currently holds FOnChange and the virtual Changed(). The resource manager being written reads and writes GraphicsObject.FResource in ChangeResource. It enters the new TResHandleWrapper, compares it with the old one, calls Changed() only when they differ, and then releases the old one. So the base class needs an internal FResource of type TResHandleWrapper. I am adding FOwnerLock beside it as an object, because the owner's locking around handle use is probably going to go through it. Both fields stay internal because only the unit's own machinery should touch them.

GraphicsObjectMetaclass gets a public static Instance. FontMetaclass and PenMetaclass derive from it, so they redeclare Instance with `new`, each typed to its own metaclass. BrushFactory, IconFactory and the image-list factories follow the same pattern. Nothing here assigns these fields, so I still need to check where they get initialised, probably in static constructors, or else callers will read null.

For pens I am adding a readonly table of LOGPEN styles with nine entries, 0 through 8, from PS_SOLID to PS_ALTERNATE. A table indexed by the style's ordinal keeps the mapping to a single lookup, and it only works if the order matches TPenStyle's declaration, so I need to verify that order. Tests should check that two equal resources entered end up as one shared wrapper with a reference count of two, that Changed fires only when the resource actually changes, that releasing the last user frees the handle, and that each pen style maps to the expected number.